The player's temporary horoscope sign does not come back after player data is saved and reloaded, unlike the permanent sign, lives and level stars. It should persist across a save/load round trip so a player's temporary sign choice is not lost between sessions.

PlayerData already round-trips life, level stars and the sign through Save and a reload, and the existing test checks each of those. The temporary sign is probably held only in memory, or left out of what Save writes and the load reads, so it is dropped on reload. I plan to persist it the same way the permanent sign is persisted rather than derive it again at load time, because it is a separate choice and cannot be rebuilt from other data. Whether Reset should also clear it still needs a look.

The test should set a temporary sign that differs from the permanent one, Aries against Leo, so that mixing up the two fields fails. It should set it just before the final Save, which the comment notes comes after the first save, and then assert it after the reload. Separately, the zone gate marks a chunk in inventory by chunk.name. Instantiated chunks probably carry a "(Clone)" suffix, so I strip it to make the key match the entry Init checks.